The networked movement and skill code carries explicit casts that change nothing: a float cast on a millisecond count that is then divided by a float literal, a ushort cast on a literal zero, an int cast on an id that is presumably already the right type. They clutter the dead-reckoning and path-stepping arithmetic, and they make a reader ask whether each conversion matters. I want those redundant casts gone from the net behaviour and battle setup code. Every computed position, distance and elapsed time must stay exactly the same, so that this is a pure cleanup.

In NetBehaviorObj the elapsed-time maths casts to float in several places. In the move update, the uint _deltaTimeMs is cast to float and then divided by 1000.0f. In the move-along and cast-skill path steps, the uint difference between _currTimeMs and LastUpdateTime is cast to float before it is divided by 1000.0f. In each case the division by a float literal already promotes the uint to float. The subtraction happens in uint either way, so removing the cast gives an identical result. The same holds in NetBattleMgr for the (ushort)0 passed to SetSkill, where a constant zero converts implicitly.

The case that needs care is the skill-displacement lerp. There the cast applies to this.LocalTimeMs alone, before n_castSkillCmd.MoveTime is subtracted, so the subtraction itself is done in float. The cast is only redundant if MoveTime is already a float. In that case the subtraction promotes LocalTimeMs anyway and the value is the same. If MoveTime is a uint, removing the cast would move the subtraction into unsigned arithmetic, and a MoveTime later than the local clock would wrap. I check MoveTime's declared type before I touch that line, and I leave the cast in place if it is not a float. Likewise, I confirm that _hero_inst_id converts implicitly to the parameter type of ActorInfo.CreateActor before I drop its (int) cast. If it compiles only because some other overload now matches, that is not a neutral change.

I am deliberately not restructuring the time handling, for example by converting times to seconds once or changing how LastUpdateTime is tracked. That would risk altering rounding in dead reckoning, and the point here is to stay behaviour-neutral. The other removals follow the same rule: a cast comes out only where the type rules make it a no-op.

Any test should pin down equivalence. For fixed inputs, the dead-reckoned position in the move update, the _deltaMoveLength in both path steppers and the lerp target must match the current values exactly. That includes a skill whose MoveTime is slightly ahead of LocalTimeMs, so the elapsed time is negative and must not become huge.